The article lookup misbehaves on some real catalog data. A code that contains a backslash, such as CAJA\01, is not found even though it exists, because values are pasted into the SQL text with only single quotes doubled, and MySQL reads the backslash as an escape. An article with no base-unit row (EQV_UND = 1) makes the lookup fail outright instead of returning its data. Image files opened for the response also stay locked afterwards. Every existing code should be found as typed, articles with no base unit should still come back, and image files should be released.

Right now every query in the lookup builds its WHERE clause by concatenation. The raw cod_art, the resolved Art, dpP.OfertaAplicada and dtRow["COD1_ART"] all go through EscaparSql, which doubles single quotes and does nothing else. That holds up on SQL Server. Under MySQL, though, a backslash inside a string literal is an escape character, so CAJA\01 reaches the server as something other than what was typed and the lookup finds nothing. Handling backslashes inside EscaparSql as well would make the helper depend on the engine, and it would still be guessing at quoting rules. I'd rather not keep growing that function.

The cleaner fix is to send the value separately from the statement. clsBaseDatos.datatableBD and stringValor get an optional second argument, valor, that defaults to null so every other caller in the project keeps working unchanged. When valor is present, it is bound to the command as @valor on the MySQL, SqlClient and factory-built paths. ODBC doesn't accept named parameters, so that path has to use a positional ? instead, and the data-layer helper needs to handle that difference.

Each of these queries compares against exactly one value, so a single-value signature covers every call site here. A general parameter list would be more flexible, but nothing in this code needs it yet. With binding in place, EscaparSql has no callers left and I delete it. I'll keep every query's text the same apart from the placeholder, including the trailing semicolons and the odd "WHERe" casing.

The data layer has two other things I need to check while I'm in there. It currently picks MySQL by testing whether cxnBD starts with "Data". A SQL Server connection string can also start with "Data Source", so that test is fragile, and I'll switch it to whether the MySQL connection actually has a connection string. The connection fields are also static, which means separate lookups share one connection object. Making them instance fields fits the fact that each caller creates its own clsBaseDatos.

In the branch that runs when the article was not found by barcode, the code looks up the EQV_UND=1 row and passes dtCodBarras.Rows[0]["COD_UND"] straight into DevuelvePrecio. For an article with no base-unit row, that throws before any response is built. I'll pass an empty unit when there are no rows, so DevuelvePrecio still runs and the article's description comes back. There is a second, identical EQV_UND=1 query later whose result is thrown away. It stays, just parameterized; it is probably dead, but removing it is outside this change. In the image branch, Image.FromFile keeps the file open until the image is disposed. Since the bytes are already copied by ConverterDemo, I dispose img right after that call.

The tests should cover three cases. First, an article whose code contains a backslash, CAJA\01, is found by that exact code and returns its description. Second, an article B1 whose only tblUndCosPreArt row probably isn't a base unit: looking up B1 by code should give Estatus 0 and the description "Sin unidad base" rather than an error. Third, a code that doesn't exist still gets status 2 and "Artículo no encontrado." The existing price and offer assertions should keep passing without changes.